The countdown on the continue/game-over dialog only works the first time it appears. When the dialog is hidden and shown again, the countdown does not restart from its configured starting value. Every appearance should begin a fresh countdown from that value.

Right now the countdown setup lives in Start, which Unity calls only once per object's lifetime. It grabs the Text component and, from the comment, relies on a ContinueGameOverDialog on the parent. After the first run currentTime has already ticked down. So when the dialog object is disabled and enabled again, nothing rebuilds the countdown, and it carries on from the old value or stays finished.

I'll keep the configured value by copying currentTime into a private m_startTime in Awake, which runs once before anything changes it. Then I'll move the setup into OnEnable and reset currentTime from m_startTime there. Simply resetting currentTime inside Start would not help, because Start never runs again. Fetching m_text with GetComponent on every enable is redundant but harmless.

I still need to check what the rest of the method does on repeat enables. If it subscribes to events or starts coroutines, those could stack up unless OnDisable undoes them. A test should enable, disable and re-enable the object and check that the countdown starts from the original value each time.